Saved ticket PDFs can overwrite each other. The file name carries only the day and month and a 12-hour time, so a run in the afternoon replaces the morning file from the same clock time. Runs on the same date in different years collide too. The PDF is also still open for writing when the viewer is asked to show it, and it stays open if writing fails. And when the detail request cannot be built, the run carries on anyway instead of stopping. Names should be unique, and the viewer should get a complete file.

The request step calls CallSendDetailRequest and goes straight on to serialize and send whatever comes back. The send step builds strFilepath from PDFDirPath, the record locator, " - " and DateTime.Now formatted as "ddMM-hhmmss". With no year and a 12-hour hour, 02:15:30 and 14:15:30 give the same name, and the existing file is replaced. I change the format to "ddMMyyyy-HHmmss", and I update the comment above it to match. A name can still repeat within one second, and the existing comment already accepts that.

pdfStream is closed only after Process.Start, just before Application.Exit. So the viewer can open a file whose handle is still held, possibly not yet flushed and possibly locked on Windows. If Write throws, the stream is never closed. I could move the Close call above Process.Start, but that still leaks the handle when writing fails. Instead I wrap Write in try/finally and close in the finally, so the handle is released on both paths before any viewer is started.

When CallSendDetailRequest returns null, the debug serialization and the send probably fail. I expect its own handler has already told the user, so I simply return. That is worth confirming in CallSendDetailRequest. The existing WritePDFFile test matches the name with \d{4}-\d{6}, so it needs \d{8}-\d{6}. It should still check that the bytes on disk equal the response ByteStream, though that does not show the file is complete by the time the viewer receives it.